When a CDP task is created the way the wizards create it, with no output prefix, and then run, its result viewer cannot reopen the analysis session correctly. The run's score column is fed back to the engine as though it were an input. Opening such a result should start a working sensitivity session, just as prefixed results already do.

The CDP hotlink viewer builds the session input by copying the result table and dropping only the WKT column. When the task has an output prefix, the score column is easy to recognise. Without a prefix, the engine's score column has a plain name and stays in the copy. The engine then adds that same column again when it runs, so the session input is wrong. The metadata already carries PrimaryScoreField, which the runner's ResolvePrimaryScoreField now fills in more reliably: for a ZALLEVEX run it picks the column missing from the configured input. So I remove that column from the copy as well. Guessing by name or type here would be fragile, and the run has already recorded which column is the score.

Edge cases: PrimaryScoreField may be empty or whitespace, or the copy may not contain that column. In either case I leave the input as it is. The removal happens before the primary key, display field and mappings are resolved, and those steps do not change. A test should create a CDP task with no prefix, run it from the pane, open its viewer as a CdpHotlinkViewModel, and check that the session's sensitivity query returns the expected rows.